The C007 encoder that builds the outgoing byte buffer from a scale record reuses one scratch array named `_temp` for the encoded ProductCode, TraceNo and BatchNo fields. That name says nothing about what the array holds and does not match the naming used in the neighbouring command converters. This is part of a wider readability pass over these converters. The wanted result is a clearer, consistent name for that buffer, with the bytes written into the frame left exactly as they are today.

Right now the method fills `buffer` with 0x30 and then, three times over, encodes a string field with System.Text.Encoding.Default into `_temp`. For each field it clamps the length to a maximum: 8 for ProductCode, 20 for TraceNo, 16 for BatchNo. It then right-aligns the bytes with Array.Copy so they end just before a fixed end offset. ProductCode ends before offsets 8 and 36, TraceNo before 28 and 66, and BatchNo before 82. The logic is fine. The only problem is the name. `_temp` looks like a field name with its leading underscore, and it hides that this is the copy source. The C008 converter already calls its encoded array `sourceArray`, so I'll use the same name here to match.

I'm keeping the single reused local and not giving each field its own variable like productCodeBytes or traceNoBytes. Separate names would read slightly better, but they mean more churn. Only the identifier changes. The length clamps, the `8 - len`, `36 - len`, `28 - len`, `66 - len` and `82 - len` destinations, the weight and time bytes, and `buffer[82] = DrifRate` all stay as they are. The related converters get similar treatment in the same pass: `i` becomes `len`, `s` becomes `timeStr`, `plu` becomes `pluName`, `attiribute` becomes `priceMethod`, and some redundant `(long)` and `(int)` casts are dropped.

Nothing changes at runtime, so the useful test is a byte-for-byte check on the output. Encode a record whose ProductCode, TraceNo and BatchNo are longer than their limits, and another whose values are shorter. Then assert the full buffer is identical before and after the rename, including the right-aligned padding with 0x30 and truncation to the last allowed byte.